When a user confirms their mobile number before the two-factor code is sent by SMS, typing the number with its usual hyphen, such as "(11)8765-4321", is rejected with "O número digitado está inválido." even though it matches the number on file. Users naturally type the hyphen, so the SMS route fails for them. A correctly typed number should be accepted whether or not it includes the hyphen.

In CompararCelular, the stored Celular has parentheses and hyphens stripped, but textoCelularCompleto only has parentheses stripped. So "(11)8765-4321" typed becomes "118765-4321" while the stored side becomes "1187654321", and the comparison fails. The fix is to also strip hyphens from the typed side, making both normalizations symmetric. I'll keep spaces unstripped on both sides, as today, and update the comment to say so. I'm not widening normalization to spaces or other characters because that changes behaviour beyond this report.

For the test, I extend ContatoRedigitadoErradoAlertaEOCertoEnviaOCodigo. I set Maria's contact with tteSequencial 3 in Servidor.Memoria to "(11) 8765-4321", a ten-digit mobile, so it can be retyped whole. After the email path succeeds, the test goes back twice to PagSelecionaFormaEnvioTokenAutenticacao2Fatores and picks SMS. It then types "(11)8765-4321" into entryTelefoneCompleto and taps btnConfirmarCelular. It checks that it reaches PagValidacaoTokenAutenticacao2Fatores and that the last message in CaixaDeSaida starts with "SMS para (11)8765-4321: ". The stored value has a space after the parenthesis, which stays in the stored side after stripping. The earlier steps of this test also use this contact, so I need to check they still behave the same with the new stored value.